The internal popup menu class and the command item class carry opaque names (JNSCT, JNSCL) that say nothing about what they are. Readers of the command bar code can't tell what the casts and fields mean. Give both types descriptive names throughout, with no change in behaviour.

In this file, when a drag or customize operation ends, the code resets command bars by calling a((JNSCT)null), in most places after h(-1). The cast is there to pick the a overload that takes a popup menu. The name JNSCT tells a reader nothing. Across the project the same type shows up as IPopupMenuOwner.ChildMenu, as the PopupMenu property, and as the items of AssociatedPopupForms. Elsewhere it is hidden behind aliases like UIRebarMenu. The item type JNSCL has the same problem. I'm renaming the classes to PopupMenuControl and CommandItem rather than adding more using-aliases, because aliases leave the opaque name as the real one and scatter the translation across files.

In this file only the casts change, and the overload they select stays the same because only the type's name changes. Other files need the same rename. That includes the interface, the aliases, the accessible object, the customize dialog, and constructor calls. Any alias that mapped CommandItem to JNSCL becomes redundant and has to be dropped. The build itself is the main check. A small test could confirm that dragging a command onto a bar still clears that bar's child popup.